Editing an existing vCard in the creator dialog still reports that its time needs updating, just as a new card does. Only new cards should get that update, and edited ones should keep their time. Also, when setting up the dialog from a tag fails, the error is only logged and the dialog opens anyway in a broken state. That failure should reach the caller instead.

Right now `CreatedBefore` is a readonly field that is set to false and never changed, so `hasToUpdateTime()` returns true on every call. The edit constructor, the one that logs "Edit VCARD" and calls `init(tag)`, does nothing to mark the card as already existing. The simplest fix is to set `CreatedBefore = true` in that constructor after `init`. C# allows a readonly field to be assigned in a constructor, so I don't need a mutable flag or a new parameter. The doc comments on the field and on `hasToUpdateTime` need updating so they no longer say it is always false or always true.

In `init`, the catch block logs the exception and carries on. That leaves a half-filled dialog that looks like a valid edit. I'll keep the `LOG.Error` and add a bare `throw`, which keeps the original stack trace. One result is that a failing tag now aborts the edit constructor before `CreatedBefore` is set. That is fine, because no dialog object comes out of it. The callers that build this dialog probably don't expect an exception yet, so I still need to check them and handle it there.

Tests should check three things: the new-card constructor gives true from `hasToUpdateTime`, the edit constructor with a valid tag gives false, and a tag that makes `init` fail now throws instead of giving back a dialog.